When a question times out, the mission log records it wrongly. The question should show up as unanswered (-1) at the full 20 seconds, and time-out listeners should see the timed-out answer range. Today they get a reset time and the earlier range, so the battle log is off for timed-out questions.

Once duringTime reaches 20 in Update, the controller stops isTiming, sets selectAnsId to -1, and broadcasts "TimesUp". Two problems make the log wrong. First, it resets duringTime to 0f before the broadcast, so any listener that logs the time reads 0 instead of the full 20 seconds. Second, answerTimeRange is set to -1 only after the broadcast, so listeners still read the previous band. The comment presents that as intended, but it is the cause of the bad range. My fix is to pin duringTime at 20f and to set answerTimeRange to -1 before the event fires. I keep duringTime at 20f rather than dropping the reset entirely, because the overshoot past 20 would otherwise leak into the log. Clearing isTiming still keeps the branch from firing twice.

The newbie controller and both ordering controllers share this reset, so they need the same change, along with the comment that talks about resetting elapsed time. Resetting for the next question probably happens elsewhere, and that still needs a look. A battle test should leave a question untouched and assert that its log entry is (-1, 20f).